The race rules tests share the game's static catalogue and caches with the game loop tests. Run in parallel, the two groups can interfere with each other. A few checks are also weaker than they should be. The obstacle test never confirms that an obstacle's safe limit sits below the car's effective speed. The runoff test only checks where the slide ends, not the path it takes. I want these tests isolated from the loop tests and tightened, so the obstacle slowdown and the full runoff motion are pinned down.

RaceRulesTests calls Catalog.Load and drives RaceSimulation. Both rely on static catalogue data and caches that are not safe to share across threads. xUnit runs test classes in different collections in parallel. The fix is to put this class in the same "Game loop" collection the loop tests use, so the two groups run one after the other. I would rather not add locking inside the game for a test-only concern. I still need to check that the collection name matches exactly what the loop tests declare.

In the obstacle test the assertion on ObstacleSafeLimit only compares against Effective minus Slowdown, with a tolerance of 3 decimal places. A zero or negative slowdown would still pass that check. So I'll also assert outright that the limit is below Effective(p).

For the runoff, the current check poses the car at t = 1 and compares that position to runoff.stop. A runoff that jumps straight to the stop, or slides along the wrong path, would pass. I'll keep the runoff in a local and wrap RRProgressiveMotion.Pose in a small local function of t. With it I'll keep the endpoint check and also sample every fifth point of m.path. Each sample's time is m.times[k] divided by m.moveSeconds, and the pose there should land within .001 of m.path[k]. This assumes times and path line up index for index and that moveSeconds is nonzero for a timed runoff. The test already requires runoff.timed, which probably guarantees that, but it is worth confirming in the runoff builder.